Spilled-array notifications are flagged as a cell-content change plus a fill change. Plain range notifications use a cell-content flag that differs from the one other paths use. Dependents of a spilled array therefore cannot tell that a spill happened, and may not recalculate or react the way they do for spills pushed through the other path. Both notification requests should carry the same flags the push path uses.

RequestNotifyDependencySpilledArray builds its dependent flags from the two bits of the formula flags in mask 0x4200. It then always adds CellsInRangeChanged and FillChanged, and adds InjectionProcessing when a data table cell is being calculated. RequestNotifyDependencyRange uses CellsInRangeChanged, plus StoredDataChanged when storedDataChanged is true. The comment I'm updating describes a spill as a change of cell content and fill. The request path reports FillChanged instead, so a dependent that checks for Spilling misses spills that arrive through the request path. I want both paths to use the same vocabulary: Data for content changes and Spilling for spills. Keeping FillChanged would be wrong: a spill is not a fill, and consumers would need two checks.

I'll keep the 0x4200 mask carry-over, the InjectionProcessing addition and the storedDataChanged branch, because only the content and spill bits are wrong. I still need to check how Data relates to CellsInRangeChanged in the enum. I also need to check whether any consumers test for CellsInRangeChanged or FillChanged specifically, since those would need updating to read Data/Spilling. A test should request a spilled-array notification and assert that the dependent sees Data and Spilling, with InjectionProcessing when calculating a data table cell. It should also check that a range notification with storedDataChanged carries Data plus StoredDataChanged.